On revised floor beams, the two label anchor points placed either side of the beam axis are offset by half the width of the wrong text. The inset should use the width of the label actually being placed here, so it stays centred and does not overlap.

In this block I offset the beam axis line11 by half the beam width B to either side, which gives line12 and line13. Then I step in from the start of each line by half of a text width to get pt1 and pt2, and the angle checks below choose between them. Right now that half width is taken from beamText3.textW, but the label placed in this branch is probably beamText4. When the two texts differ in length, the anchor ends up off-centre. That fits the copy-paste pattern where the code for text3 was reused and the field name was never updated.

The fix is to read beamText4.textW for both pt1 and pt2, since they have to stay symmetric. I'm keeping the (int) cast and the divide-by-2 as they are. The angle comparisons and the pt1.y < pt2.y selection don't change. I still need to check whether any sibling branches for other texts reuse the wrong index. A test should place a beam whose text3 and text4 widths differ and confirm the anchor sits half of text4's width from the line start.